The hand-written Blazor components such as PeHtmlViewer build their render trees with fully qualified global:: type names and a double-underscore builder parameter. That makes them noisy and hard to read and maintain. Tidy them into ordinary, idiomatic C# without changing any rendered output.

PeHtmlViewer overrides BuildRenderTree with a parameter named __builder whose type is spelled out as global::Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder. It opens a div, sets its class from CssClass (infografia wrapper or texto), and adds Html as a MarkupString. The only problem is readability. The same pattern runs through MaterialViewer, AuthLayout, MainLayout and probably other components, so I am cleaning them all up the same way rather than just this one file.

I am adding a using for Microsoft.AspNetCore.Components.Rendering and renaming the parameter to builder. The sequence numbers 0–2, the element, the attribute and the content stay exactly as they are, so the diffing behaviour and the output markup do not change. I am not turning this into a .razor file, because that would be a larger structural change than a tidy-up. A quick render test should check that both EsInfografia states still produce a div with the expected class and the raw HTML inside it.